The Windows service code for BlogService still has leftovers that make it harder to read. There is an unused static thread field with an import that only it needs. Some temporaries exist just to be passed on. The process-check helper has a vague parameter name and assigns a flag before returning it. I want this tidied with no change in behaviour, as part of a wider cleanup of the project.

In OnStart, the service runs OnTimedEvent once. It then computes Globals.TempoCiclo * 60000 into a local `tcic`, which it assigns straight to the timer's Interval. The static `wrkThread` field is probably never used anywhere, and System.Threading looks to be imported only for it. I still need to search the rest of the class before dropping both, since the timer comes from System.Timers and is fully qualified. ControllaAltreIstanze takes a parameter `f` and copies it into `startupPath`. It lowercases it, strips the extension, looks up processes by that name, and sets a `result` flag it then returns.

I'm keeping this purely cosmetic. I inline the interval expression and rename `f` to `nomeProcesso` to match the Italian naming elsewhere. I return `pname.Length > 0` directly and drop the local copies. I'm deliberately not replacing Strings.LCase with ToLower or touching Microsoft.VisualBasic use, because null handling differs and this isn't the place to change semantics. The same style pass applies in the sibling files (Array.Resize, inlined returns), so it belongs together. There is no new logic to test. A build, plus checking that the interval still equals TempoCiclo minutes and that the instance check still reports an existing process, is enough.